The barcode scan-line reader misbehaves in several ways. Every scan writes an image to a fixed path on drive C, which fails or litters the disk on other machines and outside debugging. Reading back the run colours and widths can throw instead of yielding numbers. A scan line made only of background crashes rather than giving no widths. The area-measuring routines never reach pixels in column 0 or row 0, and the plain area count can count its starting pixel twice. Reading and measuring should work reliably on any image and machine.

In the scan-line routine I see `id.export("c:\\a\\scanline.png")` called on every run, whatever the settings. That is a developer's debugging aid that leaked into normal use: it needs a directory that will not exist on most machines, and it writes a file on every scan. The reader's other debug images are written to the working directory and only in debug mode, so I make this one follow the same rule. I guard it with `SystemProperties.getDebug()` and use a relative name. I do not delete it, because the picture is useful when tuning.

The colour and width vectors hold `RInteger` objects, yet the code reads them back with `Convert.ToInt32`. Unless `RInteger` implements the conversion interfaces, which I doubt, that throws at run time. Casting to `RInteger` and calling `intValue()` states the intent directly and does not depend on conversion support. I use that for the first and last colour checks and for filling `dims`.

The trimming of quiet zones has a trap. When the only run is background, removing the trailing run empties both vectors, and `elementAt(0)` then fails. So the leading check must first test `colorsV.size() > 0`. The same line then leaves `dims` empty, and `minimumDim = dims[0]` indexes out of range. I start the minimum at `double.MaxValue`, so the loop just finds nothing. Before I call this done I still need to look at how the code below uses `minimumDim` and an empty `dims`, because a minimum of `MaxValue` must not lead to a divide or a bogus module width. That path probably has to yield no bars.

In `getAreaSize` the flood fill starts with `cuantos = 1` for the start pixel but never marks it in `be`. A neighbour processed later can look back at the start, find it unvisited and black, and count it a second time. Marking the start visited before the loop fixes that. Both fills also guard the left and upper steps with `p.x > 1` and `p.y > 1`. A pixel at x = 1 then never steps to x = 0, so column 0 and row 0 are never reached. The correct guard is `> 0`. The polygon-restricted counter has the same off-by-one and needs the same fix. It already marks its start pixel, so only the bounds change there. I leave the right and lower bound checks alone, since they are a separate matter.

Tests should pin down four things. First, a scan line that is all background returns without throwing. Second, an area touching column 0 or row 0 counts its edge pixels. Third, two adjacent black pixels give an area of exactly 2, which proves the start is not counted twice. Fourth, with debug off, no scanline image is written. A scan line with ordinary bars should still give the same widths as before, which shows the cast change did not alter the values read.